Pressing Escape on the units screen, before any unit has been opened, throws an exception in the back handling. No unit is open there, so Escape should do nothing and the app should stay usable, leaving the units list in place and able to open a unit and lesson afterwards.

On back, StartApp logs CurrentApplicationCase and then checks whether the selected unit has at most one lesson. If so, and canUloadLesson is set, it jumps back to the units screen. That check indexes LessonsButtons2DimList with CurrentSelectedUnitID - 1 no matter which screen is up. On the units screen no unit has been chosen yet, so the index is probably invalid and the lookup throws. The fix is to run the single-lesson shortcut only when CurrentApplicationCase is 2, the case where a unit is open. I'm adding that guard before the list lookup rather than clamping the ID, because clamping would still run a back path that makes no sense here. The existing comment gets a note explaining this.

The test should start at the Lessons screen without opening a lesson, redirect Console error output, and press Escape. It should then check three things: no "Exception" is logged, Unit(Clone)[3] still exists, and the usual unit → lesson → Escape flow still works.